When I find the last eye of a level, the timer should gain 75 seconds: 15 for the find plus a 60-second completion bonus. In practice only the 15 seconds arrive and the bonus is lost. The full amount should be credited on that click.

Right now the find handler calls GenericPanel<TimerScale>.instance.AddTime(15f). Then, if CheckLevelCompleted(levelNumber) is true, it calls AddTime(60f) right after. The second call comes while the first call's animation is still running, so TimerScale ignores it and the bonus never lands. I could change TimerScale to queue or add up overlapping calls. That is a wider change, though, and it would affect every caller. The simpler fix here is to work out the total first and make one call: 75 when the level completes, 15 otherwise. The comments explain why it has to be a single call.

The order still matters. CheckLevelCompleted has to run after SetNewBeholderScore, because SetNewBeholderScore raises the found count that the check compares against. Other places that make two AddTime calls back to back probably need the same check.

A test should find the last eye of a level and assert that the timer rises by exactly 75 seconds, not 15. It should also assert that an ordinary find adds 15.